Comments in the web access HTTP handlers still carry internal tracker references such as "LF-38194", "LFSWA-6116", "LFSWA-386", "LF-38114" and "LF-57406", and sibling handlers have "bug 74127"-style notes too. These IDs mean nothing to anyone without access to that tracker. They make the comments read like changelog entries rather than explanations. The comments should say what the code does and why, in plain words that stand on their own, with no ticket numbers. Behavior must not change at all. This is a readability cleanup only.

This file has several comments that lead with a tracker ID. Some sit before the EntryHelper.GetEntries calls that open entries with OpenOption.ReadWrite. One sits on the shortcut branch in the property update code that merges ModifyMetadata and Delete rights. Others are on the checkin loop over entries, the FieldDefinition loop over info.fields, and the try block around rule lookup. The code under these comments is fine. The trouble is only that each comment spends its first words on an ID a reader can't use.

For most of them I can just drop the prefix, because the rest of the comment already explains itself. Two need rewording. "LFSWA-6116 Cannot remove access retractions from shortcuts" describes the old bug, not what the code does now. Once the ID is gone it would read as a claim of current behavior, which misleads. I'll rephrase it to say that the shortcut branch lets access retractions be removed. "LF-38114 [WA] Open or Create a Web Session error when attributes' display names is blank" is a bug title. I'll turn it into a statement of the intent: opening or creating a web session must not fail when an attribute's display name is blank.

I considered moving the ticket references into a trailing note or a separate history record. That keeps the same clutter and the same unusable links, so plain prose is better.

The sibling handler with the access control entry listing has "bug 74127" and "bug 49243" comments. They get the same treatment in the same pass so the namespace stays consistent. A project-wide search for other ticket-style prefixes is still worth doing before I finish.

Only comment text changes, so no test needs to change. The thing to confirm is that the build is unaffected and existing handler tests pass unchanged. I also need to make sure no code token is touched by accident, for example the `if (original.EntryType == EntryType.Shortcut) {` line right after the reworded comment.